Several player controls in PlayerJoyStickMouse misbehave. Holding Space or D restarts the jump or attack animation every frame instead of playing it once per press. On Android, touches are still read during a jump or attack, unlike on iPhone. On mobile, the joystick test looks at wherever the first finger is, not the finger on the joystick. The slowest movement speed should be 1. After a jump or attack, the player should go back to the walk clip that was actually playing. One press of Space, even held over several frames, should give exactly one jump.

The input block calls Input.GetKey for Space and D. GetKey is true on every frame the key is down, so holding it calls isJumping_call_anim or isAttacking_call_anim again each frame and restarts the coroutine. GetKeyDown is true only on the frame of the press, which is what "one jump per press" needs. I could add a guard such as skipping the call while isJumping is set, but that still reacts to a held key as soon as the jump ends. Reading the press edge says what is meant. A test should press Space on two frames in a row and check that the Jump clip plays once. I am changing the level test to press Space on two frames in a row and check that the Jump clip is playing.

The mobile touch condition is written as Android || IPhonePlayer && !isJumping && !isAttacking. Because && binds tighter than ||, the jumping and attacking checks only apply on iPhone. Grouping the two platform tests in parentheses makes both platforms skip touches while jumping or attacking. In the joystick branch, Input.mousePosition follows the first touch on mobile. If another finger lands first, the Screen.width/4 test checks the wrong finger. On Android and iPhone I will test TouchPosition.x instead, which holds where the joystick finger touched down. On other platforms I keep Input.mousePosition. TouchPosition is set only when the joystick is touched, so I still need to confirm it is current whenever isJoyStickTouched is true.

In runWalkAnim, previous_State_ani reads AnimationClipsWalk[animIndex], not the animIndexX parameter. So the clip stored for a jump or attack to return to is not the one just played. Using animIndexX keeps the stored clip and the played clip in step. Callers pass values such as 2, so I should probably check that every index passed stays within the walk clip array.

In the slow band, used when distanceSpeed is under 0.04 or the player moves backward, the speed drops from 2.0 to 1.0. The bands become 1, 1.5 and 3. I will update the comment there, and the existing level test that checks player.position.y after a jump should still pass.